When a SAML response carries more than one XML signature, for example one on the Response and one on the Assertion, the code that reads SignedInfo and InclusiveNamespaces for a given node can pick up another signature's elements. Each lookup should return only the elements inside the node it is given.

SignedInfoXPathExpression and InclusiveNamespacesXPathExpression both start with "//". In XPath that means a search from the document root, whatever node SelectSingleNode or SelectNodes is called on. So when I hand in the Assertion node, I get the first SignedInfo or InclusiveNamespaces in the whole document. That is often the Response-level signature, not the one inside the Assertion. SignatureValueXPathExpression already uses ".//", so apart from AssertionXPathExpression only the other two behave this way. The fix is to make them relative to the context node too. I prefer that to extra predicates that try to tell signatures apart, because it also keeps all three expressions consistent.

Callers that pass the XmlDocument itself as the context get the same results as before, since descendants of the document are the whole tree. I still need to check every call site. Any caller that passes a node that does not contain the Signature would now get null instead of a match somewhere else.

A test should build a response with both a Response signature and an Assertion signature, each with different InclusiveNamespaces. It should check that a lookup on the Assertion returns the Assertion's own SignedInfo and prefix list.